In the order import, a sheet row after the first that leaves the goods name blank is treated as a detail of the goods above it. It adds no result row of its own, so the server's Seq no longer matches the sheet row and errors point at the wrong line. Each sheet row should produce its own result row and carry down the goods name from the row above. Separately, regenerated template files can come out corrupt when an older, larger file exists. Their header text is also white and hard to read. Templates should be replaced cleanly, with readable headers.

In the row loop, a row whose "EShopGoodsName" is DBNull (other than row 0) skips the block guarded by `rowIndex == 0 || dr["EShopGoodsName"] != DBNull.Value`. That block is what creates a new result row. Such a row only checks the columns in listDetailCheck and writes its values into the most recent result row. So several sheet rows fold into one result row, and the server's Seq, which is counted per result row, drifts away from the sheet's numbering. That is the cause of the mismatched row references.

My fix is to fill the blank goods name from the row above before that condition is tested. The row then takes the normal path: it gets its own result row and the full set of checks, the same as a first row. I prefer this to deleting the condition, because that would send a row through the checks with an empty goods name, and the goods name / MCCode alternate rule might then fail it. Copying the value keeps the meaning "this row continues the goods above" while making every row count. Because rows run in order, a run of blank rows passes the name down the chain. One edge case: if row 0 itself has no goods name, then the copied value is DBNull as well, and those following rows still fall into the old detail path. I leave that alone here, but a test should note it. Writing into dtOld changes the source table. That seems acceptable, but it is worth checking whether anything later reads the original blanks. The suite import in another class gets the same treatment, so both imports stay consistent.

Both template writers here open the file with FileMode.OpenOrCreate. If an older and longer file already sits at that path, the new workbook overwrites only the start of it and leaves stale bytes at the end, which can produce a broken .xls. FileMode.Create truncates the file first. The header font is HSSFColor.White, so the header text is hard to read; Black fixes that. The sibling template writers in the other files need the same two edits, along with their comments.

Tests should check that a sheet with blank goods-name continuation rows gives one result row per sheet row, and that each inherits the name above. They should also check that regenerating a template over a larger existing file yields a valid workbook, and that the header font is black.